When some matching folders have a BDT that cannot be opened or read, the returned array of metadata dictionaries still has one slot per folder. The failed slots show up as trailing nulls, and callers then trip over them. The result should contain only folders that were read successfully.

Right now metas is sized to dirs.Length, and i only advances when a folder is read successfully. So every folder whose BDT fails to open, or fails partway through reading, leaves an unused slot. Those slots end up as nulls at the end of the array. A partial entry from a read that fails midway can also stay in the result if no later folder overwrites it. Callers iterating the result probably do not expect nulls.

Both catch blocks can shrink metas by one with Array.Resize. The number of failures then exactly offsets the unfilled slots, and the length equals the success count. A partial entry left at index i is either overwritten by the next successful folder or cut off with the last slot. Compacting once after the loop would also work. Resizing in place keeps the invariant local to each failure and matches the same fix being applied in a sibling method. The comments need updating too. Tests should cover one open failure and one mid-read failure among good folders, and check that the length equals the number of successes and that no element is null.